The test boot helper can only start one shared game server, and only on its own private port. Tests need to start extra servers on a port they choose, with the server clock shifted by a given offset. They also need a free port with nothing listening on it, so they can test behaviour when the server is down.

Right now Boot picks a free loopback port with FreePort and launches GameServer.dll through dotnet with StartServer. StartServer passes ServerPort as the only argument, reads one line of standard output, and returns. Both helpers are private, and the port is fixed. A test that wants a server whose clock runs a day ahead, or a port with no server at all, has no way to get one. I'll make FreePort and StartServer public and give StartServer a port parameter plus an optional clockOffset that defaults to 0. Both values get passed on the command line, and the static field passes ServerPort explicitly. The server then has to accept the second argument, so I still need to check that it parses it and shifts its time by that amount. A test that starts its own server should kill it in a finally block.

Redirected stdout is only read once, for that first line. If the server logs every call, the pipe buffer could fill up and block the server partway through a test. So after the first line I drain the rest into Stream.Null asynchronously. That is simpler than turning off redirection, which would lose the startup handshake.

Tests should pin three things down. With a 86400 offset, the client clock reads about a day ahead. Login against an unused free port reports a connection error. The shared server keeps answering after many calls.